The background capture behind the overlay fires almost immediately when the window activates, because the BackGroundCaptureWait setting is read as ticks. A setting of 300 means about 0.03 ms, not 300 ms. The wait should follow the setting in milliseconds so the desktop has time to settle before it is grabbed.

When the window is activated, the handler sets IsCalledFromActivatedEvent and starts a DispatcherTimer. The interval comes from TimeSpan.FromTicks(BackGroundCaptureWait), and the comment says 10,000,000 ticks is one second. The default value is 300, which is plainly meant as milliseconds. Read as ticks it gives a wait of a few hundredths of a millisecond, so the capture can run before the desktop behind the overlay has repainted. The fix is to build the interval with TimeSpan.FromMilliseconds. I prefer that to asking users to enter huge tick counts, because milliseconds match the default. The comment needs updating too. The handler still stops the timer first, so the capture runs once per activation.

Any stored setting that someone tuned in ticks would now become a very long delay. That probably needs a look at how saved settings are read. The settings enums are being renamed to UseActivePen and MenuStyle alongside this, so call sites elsewhere must compile against those names. A test should check that a value of 300 gives a 300 ms interval.